The test program no longer matches the transfer enums that VScanDll exposes. The main form still refers to the transfer types and statuses by names the DLL no longer uses, so the program does not build against the current library, and nobody can use it to exercise the DLL. I want the form to use the DLL's current names: SetFile, GetFile, GetFileChanges and SearchVScanComport for transfer types, and the TS_-prefixed names for statuses. Every button, status label and the failure colouring should keep working as before. The program exists to try out the DLL, so it has to track the library's public API.

Right now the form uses four transfer types when it calls SetTransfer. The send handler passes SEND with the configured SendFilename. The receive handler passes CHANGES when Properties.Settings.Default.GetChanges is set and DATA when it is not, both with ReceiveFilename. The connect handler passes CONNECT with a null file name, because it only searches for the device. The progress callback switches on TransferStatus values IDLE, PREPARED, SUCCESS, FAIL, SEARCH, RX, WF, RF and TX to set m_LblProgressStatus. When progress equals 100 it hides the bar and checks for FAIL to turn m_PnlProgressStatus red.

The cause is simple. VScanTransfer's nested enums now use different member names, so every one of these references fails to resolve. I want to rename the references to the library's names and nothing else. I could add aliases or a translation layer inside the test program, but that would only hide the gap between the tester and the DLL it tests. The point of the tester is to call the DLL the way a real client would, so the names it uses should be the DLL's own names.

The mapping has to be exact, because any valid member compiles and a wrong choice would mislabel a state without warning. SEND becomes SetFile. DATA becomes GetFile. CHANGES becomes GetFileChanges. CONNECT becomes SearchVScanComport, which fits its "only searches for the device" comment. For statuses, IDLE and PREPARED become TS_IDLE and TS_PREPARED. SUCCESS becomes TS_FINISHED and FAIL becomes TS_FAILED. SEARCH becomes TS_SEARCHING_VSCAN. RX and TX become TS_RECEIVING and TS_SENDING. WF and RF become TS_WRITING and TS_READING. The label texts already say "Writing file" and "Reading file", and those texts guide the match for the cryptic short names. The strings users see stay as they are.

The failure check deserves care. It sits inside the progress == 100 branch and decides whether the panel goes red. If it pointed at the wrong member, a failed transfer would look like a success. It has to compare against TS_FAILED, the same member the switch labels "Failed". The default arm of the switch stays, so any status I have not mapped still falls through as before. The existing comment about buttons staying disabled until progress reaches 100 still holds; this rename does not touch that behaviour. The comments that still say CONNECT or DATA describe the action in words, so they can stay.

Beyond this form, the project now gets its own entry point, a class that enables visual styles, sets the text rendering default and runs MainForm. I should check that nothing else in the project still declares a Main method, because two would clash. I should also search the rest of the test program for any other use of the old enum names, since this form is probably not the only caller.

For testing, the project has to build against the current DLL first of all. Then each button needs a check: send should request SetFile, receive should request GetFile or GetFileChanges depending on the GetChanges setting, and connect should request SearchVScanComport with no file name. On the status side, each TransferStatus value should produce its label, and a transfer that ends at 100 in TS_FAILED should turn the panel red while one ending in TS_FINISHED should not.